The test base class has no easy way to put saved progress or preferences in place and then launch the game as a later session would. It also has no shortcut for starting practice at a chosen level or for checking the active scene. The new start and practice tests need all three, so each test does not have to repeat the same steps.

Right now GameTest offers StartAtTitle, Start, Do, and the Gm and Gameplay lookups. To test things like an unlocked level or arcade mode being remembered, a test must change the GameManager first, then start again so the game reads that state, then wait for the title. I'm adding RestartWith, which takes a setup action. It runs the action on StartAtTitle's manager, calls Start, waits 1, and returns the fresh Gm. The returned manager is the new one because Gm is looked up again. Without that, tests would hold a stale reference.

PracticeFrom clicks PlayButton and waits 0.5. It then clicks ChooseLevelButton_N and waits 2. It assumes the level is already reached, so its doc comment says so. Scene wraps SceneManager.GetActiveScene().name so tests can assert on PreTitle, Title and Game. Tests should confirm that saved levels show up in the chooser and that practice begins at the level picked.